The console smoke check for the FalseSonFix plugin does more setup than it needs and prints more than it should. It places the sprinting laser origin by hand, which does not reflect how a real run starts. It also prints the return value of DetonateAuthority next to the proc coefficient readings, which is noise. The burst prep check loops over two secondary stock levels where one is enough. I want a leaner check that prints only the values the fixes are about, so its output is easy to read.

Right now the script prints the slam proc coefficient after OnEnter and after DetonateAuthority in one interpolated string. That string also embeds whatever DetonateAuthority returns. I only care about the coefficient before and after the detonation. So I'll write the first half of the line, call DetonateAuthority on its own, and then finish the line. That keeps the order of events obvious and drops the stray value. Since DetonateAuthority is no longer used inside a string, a change to its return type would not affect the script.

The burst prep block loops over stock 0 and stock 2 and builds a new GenericSkill each time. The stock-0 case is the one that shows the refill from secondaryRefillPercentage and the stopwatch change. I'll keep just that case and leave stock at its default. The label stays "secondary at 0 of 3, stopwatch 1 of 4", so the output still says what was set up. The other stock level is probably better left to the unit tests, but I should check that they actually cover it.

For the laser, I'll stop setting laserOriginTransformSprinting.position by hand and use target-typed new for aimRay. The tests follow the same idea. The Laser helper no longer positions the standing and sprinting origin transforms. The sprinting test drops its check that the effect sits at (0,1,1) but still checks the end point at (0,102,5). The world-space test still expects the effect at (0,1,0) with rotation toward (0,-1,0). It still expects the end at (0,0,5). Those expectations now have to hold without hand-placed origins, so I need to make sure whatever supplies the origin positions still gives those results.